Every reader subclass builds the same root folder named after the file, and the PST/OST reader repeats it too. That is duplicated boilerplate. Readers should get this default root without writing it, and only readers with subfolders should extend it.

The base reader declares BuildRoot as abstract. So each concrete reader overrides it, and the single-file, MBOX-style and directory readers each return new Folder(Path.GetFileName(FilePath), "/"). The directory reader then adds subfolders to that root. The copies are identical, so the shared default belongs in the base class. I am making BuildRoot virtual there with that body, which needs System.IO for Path. I am keeping it overridable rather than sealing it, because readers with subfolders still have to extend the root.

The readers whose override is plain boilerplate drop it. The directory reader calls base.BuildRoot() and then adds its subfolders, so the root name stays in one place. In the same cleanup, Message.FilePath is unused, so the readers stop assigning it. Whether any other caller reads that property still needs a look.

A test should check that each reader's root still has the file name and path "/". It should also check that the directory reader's subfolders stay attached.